HomingMissile has awkward code that makes it harder to read than it needs to be. There is an explicit base() call on the constructor, a redundant cast before GetComponent, and a local variable with an underscore prefix that looks like a field. Tidy these so the class reads like the rest of the codebase. Missile behaviour must not change.

Right now the constructor chains to base() explicitly, which the parameterless base constructor gets anyway. Start casts transform to Component before calling GetComponent<Rigidbody>(), but Transform already is a Component, so the cast adds nothing. In FixedUpdate the local quaternion is named _rotation. The class's fields use that underscore prefix (_velocity, _torque, _rigidbody, _target), so a reader can easily mistake the local for state that lives beyond the step. I'll drop the explicit base call and the cast, and rename the local to rotation.

None of this should alter behaviour. The defaults of 10 and 5 stay. Velocity is still reset along forward each step. RotateTowards still caps the turn at _torque degrees per step, so I keep the comments as they are. The same kind of cleanup fits the sibling scripts: clearer local names in HUDControl and GameLogic, and dropping unused or single-use temporaries in LapinAI and GameLogicShmup. A check only needs to confirm that the missile still picks up its Rigidbody, fires on Start, and homes in on its target as before.